Local and private names in the GalroVex components follow no single convention. Some are PascalCase, some snake_case, some misspelled, and the absolute go-to panel's list is misleadingly called "Default". I want consistent, accurate camelCase naming so the code reads uniformly, with behaviour left exactly as it is.

In GoToAbsolute_Click the list that collects the parsed X and Y text is named DefaultStageGoToAbs. That name misleads in two ways. It is PascalCase, so it reads like a member or type rather than a local. The "Default" prefix also suggests a fallback value, when the list really holds whatever the user typed. I will rename it stageGoToAbs and keep every use consistent: the two Add calls, the Count == 2 check and the Execute call. The logic stays as it is. Both values still have to parse before StageGoToCommand runs, and the Z path through FocusGoToCommand is untouched.

The same pass covers the other components. The zero-position list becomes stageGoToZero, xy_position becomes xyPosition, and the joystick fields and constants lose their casing and spelling slips. Some of the TTLView renames touch public members (the ttl list fields and TTLCommandPropertrty), so any code outside that file that uses those names still needs checking. The dependency property registration string "TTLCommand" stays the same, so XAML bindings should be unaffected. Because this is a pure rename, the project building cleanly and the current go-to, zero and TTL behaviour staying unchanged is what has to be confirmed.